The blinking-flag field in ActorCounttingFruit is misspelled "m_Anmiation". This makes the countdown blink logic harder to read and search for. I want the field spelled correctly, with no change in behaviour: the sprite should still start flashing when the count reaches 3.

The private bool m_Anmiation is set to true in the branch where m_Count equals 3. The update method checks it together with Time.time - m_timer > 0.25f to flip m_Red and swap the sprite every quarter second. The name is just a typo. Anyone grepping for "Animation" misses it, and it looks like a different concept next to m_timer and m_Sprite. The fix is a pure rename to m_Animation at the declaration and both uses.

The field is private, so nothing outside this class can refer to it. It is not marked for serialization, so no scene or prefab data probably depends on the old name, though a quick search of the project is still worth doing. I am leaving the class name's own misspelling alone, because renaming a MonoBehaviour class affects script references. A test only needs to confirm that reaching a count of 3 still starts the 0.25 s sprite flip.